Printing one receipt line increments the print count on every row of that receipt, because the update matches only on the receipt ID. The print count should go up only on the row that was actually printed, so that per-row counts stay accurate.

SetPrintCount in DaryafteKala takes an array of (long, long) tuples. It only uses Item1 as [ID] in the UPDATE's WHERE clause, so it ignores the second element. Since DaryafteKala rows are keyed by ID together with Radif, a single call touches every row sharing that ID. Each of them gets Count added to PrintCount. Callers already pass the pair, so the fix is to bind Item2 as @R and add [Radif]=@R to the WHERE clause. The ISNULL default and the per-row loop stay as they are.

I keep the signature so callers don't change. I should probably check that they really put Radif in Item2 and not something else. A test should print one row of a multi-row receipt and assert that only that row's PrintCount moves. It should also show that a NULL PrintCount starts from zero, and that a null IDs array still returns true.